When the network is poor, only the first request in each collected batch gets checked and dropped, so any other requests collected alongside it still go through. Every request in the batch should be judged the same way. Requests to change game state while already in endless mode must still pass, so a player can leave endless.

Right now Execute takes entities[0] and only ever looks at that one. If it is a game state change request and the current meta game state is Endless, it returns early. Otherwise, when the meta context has a poor network flagged as isPoor, it sets flagDestroy on that first entity. Every later entity in the list is never examined, so a batch of several requests under a poor network lets all but one through. The early return is also a problem, because it would skip the rest of the batch even after fixing the indexing.

So I iterate over all entities. The endless exemption becomes a per-entity continue instead of a return, so only the exempted request is skipped. The poor-network condition does not depend on the entity, and I could hoist it, but keeping the per-entity check is simplest.

A test should send several requests in one batch under a poor network and check that each one is flagged for destroy. It should also mix in a game state change request while in Endless and check that this one stays unflagged while the others are still flagged.